The parameter-building helper declares a local variable named DBNull, which hides System.DBNull inside the method and makes the null-to-database-null mapping confusing to read. Rename it so the code reads plainly, with parameter names and values behaving exactly as they do today.

Right now the method that turns a dictionary into a list of DbParameter objects returns null when the dictionary is null. Otherwise it declares a local object called DBNull, set to System.DBNull.Value, and uses it as the value for any key whose entry is null. Because the local has the same name as the type, the type is hidden throughout the block that declares it, which here is the whole method. That is why the value has to be fully qualified, and why a comment is needed to explain the trick. It is legal, but a reader can easily mistake the local for the type. I'll rename the local to dbNull, initialise it from DBNull.Value, and shorten the comment to say only that a null value is sent as DBNull.Value.

Behaviour should not change. The ParameterName is still addPrefix plus the key, Direction stays Input, and a null dict still returns null. The related file only tidies redundant locals, so it is a similar cleanup rather than a dependency. A test should pin down two things. First, a null dictionary value comes back as DBNull.Value. Second, with the "@" prefix and key "Id", the parameter is named "@Id".